The Razorpay UPI response page is hard to read because its variable names say the wrong thing. The helper that loads the stored request for an order keeps that request in a variable named as if it were a response. The caller then puts the same request string into a variable named like an order ID and splits it into an array with a meaningless name. Someone changing the bank-response mapping can easily misread which value is which. Please rename these so each name says what it holds. Behaviour, logged text and the values passed on must not change.

GetRazorpayRequest takes an order ID, runs a query, and returns the sRequestQuery column from the first table. It returns an empty string when both tables have rows or when nothing is found. The local holding that value is called strResponseQuery, yet it always holds the stored request. In setTransactionResponseParams the returned value goes into strOrderID. That name is wrong: the order ID is PayObj.order_id, which was only the argument. The string is then split on '|' into strString, and fields are read from it by index: 15, 1, 3, 2 and 4 for the collection, and 6 for the bank ID.

The confusion is all in naming, and it is worse because setTransactionResponseParams already has its own strResponseQuery. That one holds what CommonMethods.ProcessBankResponse returns. A reader sees strResponseQuery in the helper and a different strResponseQuery in the caller and may think they are the same thing. I will name the request value strRequestQuery in both methods, which matches the column it comes from. The split result becomes strRequestFields, since the comments already call its entries fields of the stored request. The caller's strResponseQuery keeps its name because it really is the bank response, and the new names no longer clash with it.

I am keeping this to local renames only. I could tidy more while I am here: two of the log calls inside GetRazorpayRequest use "setTransactionResponseParams" as the method label, and two log lines still print the prefix "ResponseQuery: " before what is really the request. Changing log text can break anyone who searches the logs for those strings, so I leave the messages exactly as they are and only change the variable each one prints. I am also not reshaping the branching in GetRazorpayRequest, not adding a field-count check before indexing, and not changing the exception handling. Each of those would change behaviour, and this task is meant to change none.

The edge cases stay exactly as they are now. An empty return still skips the whole block, so ProcessBankResponse is never called. A stored request with fewer than 16 pipe fields still throws on the index read, and the outer catch handles it. The length check, the split character, the Trim calls and each index used stay the same, so the collection keys BankRefNo, TxnRefNo, Amount, VPABuyer and AccountNo, and the bank ID from field 6, get the same values as before.

Nothing outside this file refers to these locals, so no other file needs to change. Within the file, I need to catch every use: the declaration, the three assignments in the table branches, the final log and the return in the helper, and in the caller the declarations, the assignment, the Length check, the Split, the log line and each indexed read. A missed one would either fail to compile or, where the old name happens to still exist, quietly bind to the wrong variable. strResponseQuery is the one old name that does still exist in the caller, so that is the case to watch.

A test should fix the behaviour so the rename can be checked against it. Given a stored pipe-delimited request with at least 16 fields, the collection sent to ProcessBankResponse should hold fields 15, 1, 3, 2 and 4 under the expected keys, and the bank ID should be field 6. An empty helper result should lead to no ProcessBankResponse call. The log lines should read the same as before.